The address round-trip test in the master-data tests is fragile. It seeds a local address row whose ID equals the manager's ID using INSERT IGNORE, then expects that row to end with town "Hamburg" and an empty kind. If a row with that ID already exists, the insert is silently skipped and the expectation fails for reasons unrelated to the code under test. The check also ignores the email column, which the update writes. The test should confirm that updating and deleting a manager address leave that unrelated row exactly as it was, whatever it held beforehand.

Today the test fetches the synced copy's ID through Fremd_ID. It then plants a row in Adressen whose own ID equals managerId, with Suchbegriff 'Andere' and Ort 'Hamburg'. It runs a PUT that changes town and email, deletes the address, and finally asserts that the planted row has Ort "Hamburg" and Art DBNull. The point is to catch code that mistakes a local ID for the manager ID. But INSERT IGNORE does nothing when that ID is already taken, for example by leftover or seeded data. In that case the hard-coded "Hamburg"/NULL expectation is about whatever row was already there, not about the behaviour being tested.

I want the assertion to be relative rather than absolute. I will still insert the row with INSERT IGNORE, but without an Ort, so it does not pretend to control the content. Right after that, and before the PUT, I take a snapshot of Ort, EMail and Art for that ID. After the delete I compare a fresh snapshot with the first one. Serializing the Sql result to JSON with System.Text.Json gives one comparable string without hand-writing column comparisons. It also covers the case where no row comes back at all, since both snapshots are then the same. EMail belongs in the snapshot because the PUT sets an email, and a wrong-row update would show up there as well as in Ort.

The test should pin down that neither the update nor the delete changes Ort, EMail or Art of the row keyed by managerId. The existing check that the copy's Art becomes 255 stays as it is. Nothing outside this test needs to change for it.